When a clerk confirms a trade fee payment that another clerk already confirmed after it was opened, the confirmation goes through again. Instead it should be refused with "The payment is not awaiting confirmation.", and the clerk should stay on the confirm detail page.

Today OnFeePaymentConfirm reads the confirmed amount from the decorated control whose ID sits in state. It compares that amount with the payment and then either records the confirmation and moves on to TradeFeeConfirmReceipt.aspx, or shows the "Invalid Confirmed Amount" box. Nothing appears to re-check the payment's status at that moment, so a row confirmed meanwhile can be confirmed twice. I'll refuse unless the payment is still awaiting confirmation. The catch block only calls OpenErrorBox and returns _result unchanged, so the caller never sees a failure message. I'll set _result to Result.Failure(ex.Message) there. I'll also make the amount message fire only when bValid holds, so a refused payment doesn't also get the over-amount box. GetStateValue can return null for the confirm-amount ID, and I'll guard GetDecoratedID against that.

The test should select payment 3 already marked FeePayment.Confirmed with AmountConfirmed 30. It then goes through OnFeeConfirmGridNext and confirms. It should pin the exact returned message and that CurrentView remains TradeFeeConfirmDetail.aspx.